The COM interface declarations, including _cNemo_BezierPatch, mark their type-library type with the bare number 4304. Nobody can tell from that which flags apply. The intent should be readable in the source, and runtime behaviour and interop must stay exactly the same.

Right now _cNemo_BezierPatch passes a short literal, 4304, to TypeLibTypeAttribute. Every sibling interface does the same: _cNemo_Camera, _cNemo_BSP, _NemoX and the rest. The number is really a bitmask over TypeLibTypeFlags. It breaks down as FHidden (16), FDual (64), FNonExtensible (128) and FDispatchable (4096), which sum to 4304. I'll spell it out with the attribute's TypeLibTypeFlags constructor overload instead of the short one. The OR of those four enum members produces the same bits, so the metadata the interop layer reads does not change.

I could add a named constant, but naming the flags at each use is clearer and needs no new shared symbol. Some files use fully qualified names and others rely on a using directive, so I'll follow each file's existing style. Doc comments that quote "4304", like the one on _cNemo_BSP, should describe the flags instead. A check worth keeping is that each interface's attribute value still equals 4304.